In the main window, most of the menu keys do nothing when pressed. Only the four Stimulus frequency inputs (Start, Stop, Center, Span) reach the active channel. Pressing a Measurement S-parameter, a Format, Scale Auto, the Display allocation and trace-count keys, Averaging, or the Trigger Hold/Single/Continuous keys has no effect. Divisions, scale per division, averaging factor, IF bandwidth and sweep points cannot be entered either. The menu also never shows these settings. Every one of these keys should act on the active channel and its active trace, the menu should show the current values, and any error the analyzer reports should reach the user instead of being lost.

Today the form builds the input bar in AddInputSettings with four AddInput calls for the stimulus frequencies, and it hooks InputItem_Click to those items. Nothing else in mainMenu1 is attached to the channel. UpdateMenuValues writes only the four frequency texts. When an input is confirmed, InputSettings[activeInputItem].Set(tValue) runs unguarded, so an exception from the analyzer, such as an out-of-range value, escapes the handler. The keys themselves exist in MainMenu. The gap is that no code joins them to ActiveChannel.

Numeric settings fit the existing AddInput pattern of a getter and a setter. I'm adding Scale_Divisions, Scale_Scale_Div, Average_Factor, Average_IFBandWidth and SweepSetup_Points there, casting to int where the property is an integer. Plain press keys need something different. I want a small helper that attaches a Click handler, returns early when ActiveChannel is null, runs the action in a try/catch that shows a warning MessageBox, and then calls UpdateMenuValues. That keeps each key to one line in a single WireMenu method, called from the constructor before ShowChannels. It avoids a separate handler for each item, and it avoids stretching InputSettings, which is built around typed-in values.

Measurement and Format both change the same legend text, "S21 LogM" for example. So one routine splits the active trace's LegendText on a space, replaces only the part that changed, and passes both parts to ActiveChannel.SetTraceTitle. Then it steps the menu back with MenuBack_TB. The channel-allocation and trace-allocation keys map by index onto LayoutType._1channel + i and LayoutType.Display1 + i. That relies on those enum members being consecutive, which I should confirm. Inside the loop I copy the layout value into a local so each lambda captures its own value. The trace-count items are read from Display_NumberOfTraces.MenuItems, with the count parsed from each control's text. Re-allocating traces should behave the way a trace-count change does: suspend the sweep, call AllocateTraces, then refresh the frequency list and the traces. That order is probably right, but I still need to check it against the TraceCount setter. The Hold All and Continuous Displayed keys apply the sweep mode only to visible, non-null channels.

There are a few edge cases. The legend may lack a format part, so UpdateMenuValues only reads tTitle[1] when there are at least two parts. SetTraceTitle assumes both parts are there, which I should check. The active trace can be null, so the Measurement and Format texts are skipped in that case. Toggles such as MultiTrace and Averaging show ON or OFF.

Another part of the project needs work too. When a trace's S-parameter changes, the channel's measurement list gets renumbered, so the instrument's measurements have to be created again. Otherwise trace data ends up coming from the wrong measurement. The branch that only removes the old entry should also call CreateMeasurements.

Tests should press the real keys on CH1 and check several things. After S21, Tr1's legend reads "S21 LogM", the menu shows S21, and the instrument measurement list is S12, S21, S22. Tr1's data should then match Tr3's while Tr4 keeps its own. A Phase format should give values within ±180. Setting Stop to 4 GHz should update Center and the last chart point. Setting 201 sweep points should give traces of 201 points. Hold should report HOLD and freeze the data.